The USB manager in the AV service can add and delete single whitelist entries, but nothing brings the engine's whitelist to a given list of devices. There is also no way to trust a drive for the current service run only. Such entries would otherwise stay in the engine's whitelist for good. Callers need three things: a way to replace the whole whitelist with a list, a way to set a temporary whitelist that is dropped when it changes or the service stops, and an update entry point for USB settings.

Today UsbManager offers only per-item operations. SetUsbWhitelist adds one device under a drive. DeleteUsbWhitelist takes an ObservableCollection of devices and a count, and logs the result. SaveUsbSetting stores settings. GetWhitelistedUSBFromEngine reads back what the engine holds. A caller holding a desired list has to work out the differences itself. Nothing marks any entry as short-lived, so a drive trusted "just for now" stays trusted across restarts.

For the full replacement, UpdateWhitelistedUSB reads the engine's current list first. Anything not in the requested list goes to DeleteUsbWhitelist in a single batch. I skip that call when the batch is empty. Then I call SetUsbWhitelist for each requested device the engine lacks, naming it by its USBDrive. The alternative is to clear everything and re-add it all. I reject that because it churns the engine, and a failure halfway through would leave the whitelist empty.

The comparison needs care. I add a small IsSameDevice helper that treats two entries as the same only when both USBSerialNumber and USBDrive match, ignoring case. Serial number alone is not enough, because the whitelist entry is tied to a drive.

For the temporary list I keep a field holding only the devices this manager itself added, guarded by its own lock. UpdateTemporaryUsbWhitelist first removes any previously added temporary entries missing from the new list. It then adds the new entries the engine doesn't already hold, and records those as the temporary set. A device the user whitelisted permanently is therefore never recorded and never deleted by this path. For "until the service stops", I make UsbManager IDisposable and have Dispose remove all recorded entries and clear the field, under the same lock. Whether the container actually disposes this singleton at service shutdown still needs a look. I also add UpdateUsbSetting, which simply delegates to SaveUsbSetting so the interface exposes the same update verb. A using alias for USBScanActionStatus pins which namespace's type the file means. Probably another namespace in scope now offers the same name.

Some interactions are open. UpdateWhitelistedUSB does not take the temporary lock and makes the engine match exactly the list it is given. It could therefore delete entries the temporary bookkeeping still records, and a later removal would then ask the engine to delete something already gone. I want to check how DeleteUsbWhitelist behaves in that case. Entries that stay in the temporary list across two updates also need a close look at what ends up recorded. Beyond this file, IUsbManager needs the new members, and the RPC or command layer calling them probably needs updating. The client-side constructor subscriptions are separate work.

Tests should pin several things down. Replacing the whitelist deletes only missing devices, adds only new ones, and makes no delete call when nothing is removed. Matching ignores case but requires both serial number and drive. A temporary update does not touch a device that was already permanently whitelisted. A second temporary update removes entries that were dropped from the list. Dispose removes exactly the recorded temporary entries. The tests should also cover a device kept across consecutive temporary updates and confirm it is still cleaned up on Dispose. Null arguments should be rejected.